In the message editor, every message row after the first is built as a copy of the first row's layout. In those copies, the label and textbox are placed at the wrong column, so they do not line up with the first row. Every row should place its label above its textbox in the same column as the first row.

Inside the loop, each TableLayoutMessaggio[i] is built from TableLayoutMessaggio0. It takes that layout's row styles and size. Then the code adds TextBoxMessaggio[i] and LabelMessaggio[i] at column i, in rows 1 and 0. The column index is the loop counter, but it should be fixed. Each inner layout is its own small table with a label row and a textbox row, so the controls belong in column 0 whatever i is. With column i, row 0 works by chance, and the later rows ask for columns the copied layout probably does not define. The table then places or grows them in ways that break the alignment. The outer placement into TableLayoutMessage at column 0, row i is already correct and stays as it is.

The fix is to pass 0 as the column for both controls. Re-creating column styles would only hide the wrong index. The same copy loop exists in another programmer project, so I fix it there too and update its comment. A test should check, for several values of i, that GetColumn returns 0 for both controls, and that GetRow returns 0 for the label and 1 for the textbox.